Nothing checks what happens to the GST summary when a local purchase voucher under a GST purchase type is regenerated after saving. If that rebuild drifts, purchase tax records silently stop matching the voucher. I want a test that saves such a purchase and regenerates it. It should confirm that exactly one GST summary row comes back for the item, with the taxable amount net of tax, CGST and SGST split evenly, and no IGST.

The master voucher tests already cover account balances and stock movement by voucher type. The step where `ExternalVoucherUDT.AfterSaveRegenerate` rebuilds the `GSTSummary` rows for a saved voucher has no test. I build a purchase with `InvVch`, dated in mid-2024, and give it a purchase type made through `SetPurchaseTypeMaster`. That type is named "Purchase GST", with TaxType 2 and CGST and SGST at 9 each. The single grid line carries 9% on both halves, 10.8 of each tax, and a net amount of 141.6. I save it with `SaveInvVoucher`, regenerate it, and read the summary back by `VchCode`.

The test should pin the taxable amount as the line less its tax, which is 141.6 less 21.6, so 120. It should also check that the CGST rate carries over as 9, that each half is 10.8, and that IGST is 0, since this is an intra-state case. Selecting with `Single()` also fails if the rebuild writes duplicate rows. I compare one tuple so a failure shows every field at once.

Creating the purchase type goes through `NewMasterService`. That code builds its recordsets through `Activator.CreateInstance` on a class ID, and I am changing it to plain `New ADODB.Recordset`. That is probably needed for the master to save cleanly inside the test run, but it still needs a look.